The test checking that booking a service while signed out leads, after confirming the dialog, to the sign-in page is unreliable. The main page's own start-up logic can move navigation on. The test should still confirm the sign-in main page actually appears.

Right now the test waits until StartedApp.PagesShown contains a MainPageVM with ShouldGoBackOnClosing set. That leans on the record of pages shown, not on what the navigation stack holds. A sibling test notes that the main page's start-up checks may go on past it to the region prompt. So a check tied to "the shown page" is probably racing that. I'd rather ask the navigation manager directly, through CoreContext.GlobalNavigationManager.FindView<MainPageVM>(), and match the result against MainPageVM with ShouldGoBackOnClosing true. That holds whether the main page is on top or buried under a prompt.

FindView touches UI state, so I'll wrap it in App.Run inside StartedApp.WaitFor, the same pattern used in the chats test. The assertion must still require ShouldGoBackOnClosing. A main page opened without the go-back flag should not count as the sign-in page. The failure message stays "the sign-in page is not shown".